The Sample005 tests exercise the bookmark-sample logic in-process, but nothing checks that the two sample executables, the print sample and the bookmark sample, actually launch and stay running. A startup crash would go unnoticed. A smoke test should catch this.

The existing Sample005Tests, such as ConnectDisconnectAndExit, work against types from LKCSharpSampleBM directly inside the test process. That covers logic but not whether LKCSharpSamplePrint.exe and LKCSharpSampleBM.exe start as real programs. A missing dependency or a failure during form construction would only show up when someone runs them by hand. I want a test that launches both executables from the test's base directory through mono, with UseShellExecute off, waits a few seconds, asserts neither has exited, and then kills them.

A fixed sleep is crude, but it is the simplest way to say "it did not crash during startup" for a WinForms app with no handshake. Using mono ties the test to a mono environment, which I think matches how these tests are run, though that needs a check. Both executables must be copied next to the test assembly. The test should kill each process so none are left behind. If an assertion fails, the remaining process is not cleaned up, which is acceptable for a smoke test.